The football ranking tab throws a null reference when it switches between its two ranking views if the first view config has no selection button assigned. Switching should still work, showing the right ranking data and sizing the scroll content, whether or not that button exists.

The switch method toggles ranking1Data and ranking2Data and updates the selection buttons. vbConf2.selectionButton is already null-checked in the first-ranking branch, but vbConf1.selectionButton is called directly in both branches. In the second branch the call to SetIsSelected(false) comes before the scrollContentRect.sizeDelta update. If no button is assigned for vbConf1, that call throws, and the content height is never set to ranking2Height. I am guarding both vbConf1 calls the same way the existing vbConf2 check does, instead of requiring every prefab to wire up the button, because the code already treats that button as optional.

I am leaving the unguarded vbConf2.selectionButton call in the second branch alone. Its comment says only that button's own click calls the method with false, so it must exist there. A test should switch both ways with vbConf1.selectionButton unset and check that the right data is active and the scroll height is set.